Appliances are too thin to be used much outside a single lookup by id. A caller cannot find one by name or UUID, list the living appliances or filter them by type, or learn an appliance's room, groups, online and switch state, first-seen time, tariff type, accumulated usage or whether it answers broadcasts. Its active schedule also ignores the groups it belongs to, so an appliance switched with a group reports no schedule. We need this for group support and for exporting and merging databases. Appliances should expose the same kind of lookups and state that modules and rooms do.

Today PWAppliance offers Get and Find by id, its Type key, ModuleId through GetParentId, LastSeenDate, a few flags read through Flag such as SkipInTotals and IsProducer, and an ActiveSchedule that simply returns ScheduleItem. Everything about an appliance beyond its own row has to be worked out by the caller. That is not enough now that groups are being introduced as parents of appliances. PWValnelix is also growing lists plus an export and a merge with settings like MergeDuplicateGroups and IgnoreUuid. Those need to look objects up by name and by UUID and to enumerate living objects of each kind.

For the class-level API I follow the shape PWGroup and PWRoom are getting, so all three read the same. GetByName and GetByUuid delegate to the generic PWClassObject helpers with typeof(PWAppliance). ToList turns an id list into objects and skips any whose Get comes back with Id 0, so stale ids from relations do not yield empty shells. List is a lazily cached static. It is filled from FetchIds with the usual "not deleted, or deleted before recreated, and Status >= 0" filter, ordered by [Name]. ClearList is overridden to drop the cache. Count and ListByType work off that cached list rather than querying again. I could filter by type in SQL, but the list is small and already in memory. TypeList caches GetTypeList, and TypeIList goes through PWClassObject.GetTypeIList like the other classes.

The instance properties split into two kinds. Stored columns are FirstSeenDate, TariffType, TotalUsage, TotalResetDate and the RespondToBroadcasts flag, which I expose as DoRespondToBroadcasts. They are read defensively: if the value is not the expected CLR type, the date falls back to Constant.VALNELIX_MINDATE, usage to 0.0 and the tariff type to 1 (electricity). That way a null column never throws. Derived properties get their answers from the module. Online is false without a module. NotInAnyNetwork is true when there is no module or the module has no network. SwitchStatus is Unknown without a module, and SwitchStatusName is its lower-cased name. LastSeenSeconds returns int.MaxValue for an unsaved appliance (Id not > 0) and otherwise the whole seconds since LastSeenDate. Room goes through PWRoom.Find on the room parent id, so it may be null. Groups come from Relation.Ids with PWGroup as parent and are turned into objects by PWGroup.ToList.

ActiveSchedule is the behavioural change. The appliance's own ScheduleItem wins when its Id is above 0. Otherwise I walk Groups in order and return the first group schedule with a positive Id. If none has one, I return the appliance's own empty item instead of null, so existing callers that test Id keep working. Applying every group's schedule or merging them is another option, but "first one wins" is predictable and matches how a single schedule per appliance is used now.

I also add a using for Valnelix.Util, although the constant is written out in full as Valnelix.Util.Constant. PWGroup has to provide ToList and ScheduleItem, and PWRoom Find, for these properties to compile. The PWValnelix lists and GetApplianceType rely on PWAppliance.List and TypeList existing with these names.

Tests should pin down several things. An appliance with its own schedule ignores its groups, and one without takes the first group's schedule. With neither, the item returned has Id 0 and is not null. List leaves out deleted and negative-status rows, comes back sorted by name, and is only refetched after ClearList. ListByType returns only matching types. The module-derived properties give their stated defaults when there is no module. The typed getters fall back to their defaults on a null column.